In the MIN/MAX parameter window, the offer found in the cloned problem is held in a local called `o`. The lookup's lambda parameter is also `o`, and the passed-in `oferta` sits right beside it. That makes it hard to see which offer each step changes and which one only gives the starting value. The naming should make the clone plainly distinct, with behaviour unchanged.

Right now the constructor looks up the offer in the cloned `problema` with `Ofertas.Single` by `MateriaPrima.Id` and stores it in `o`. The predicate's parameter is also `o`. The title and the `setup` call then use `o.MateriaPrima`, and the closures set `o.Min` or `o.Max` and return `problema`. The starting value, though, is read from `oferta.Min` or `oferta.Max`. The comment above stresses that split: limits change only the clone, while the start comes from the offer passed in. The one-letter name hides it, and it collides with the lambda parameter. Depending on the language version, that collision is probably at least a warning and may be an error.

I rename the local to `clonedOferta` and leave the lambda's `o` alone. The local is the name that outlives the lookup and gets captured by both closures, so that is where a descriptive name pays off. I keep the reads of `oferta.Min` and `oferta.Max` as they are on purpose. `Single` still throws unless exactly one offer matches. A test should check that invoking either callback changes the clone's Min or Max and leaves the passed-in `oferta` untouched. The same naming cleanup runs through other files, such as `storage` and `filePath`, also without any change in behaviour.